Whenever the form starts a TMDb search for a TV show or a movie, it measures the "Informationen zur Sendung werden gesucht..." status text to widen the rename box. A drawing surface is created for that measurement each time and never released. This leaks GDI resources with repeated searches. The measurement should release what it uses right away.

In both search branches, the one that starts bgwSearchTmdbTvShows and the one that starts bgwSearchTmdbMovies, the code calls CreateGraphics() inline. It then calls MeasureString on the result to size txtRenameAfterCutting to the status text. The Graphics object is never disposed. It holds a device context until the finalizer gets to it, so each search that is started leaves a GDI handle in use for an unknown time. Over a long session with many files, this probably adds up.

The smallest fix is to wrap each CreateGraphics() call in a using block and measure inside it. The width calculation, the Math.Round, and the cast to int stay exactly as they are. I could switch to TextRenderer.MeasureText, which needs no Graphics at all. But that measures with GDI rather than GDI+ and can return a slightly different width, which would change the layout. The Graphics type needs System.Drawing to be imported, and that still needs a check. Both branches share the same pattern, so both get the same change. A test would check that the box width stays the same as before and that the GDI handle count does not grow when searches are started again and again.